In RS485 mode, every host on the full-screen display shows the values, states and units of the host-mode channel list instead of its own. When that list has fewer entries than the display needs, it can fail outright. Each RS485 host should show its own channels on full-screen. Host-mode devices should keep filling the single host from that list as they do now.

Right now the full-screen display reads pForm1.sps in two places. Once at setup, it copies bBeep and enable for Form1.channelCount channels into hss[0]. Then, on each update, it copies strShow, states, sensorType and unins from pForm1.sps[t] into hss[cntHost].chs[t] for whichever host is current. That list holds the channels of one host-mode device. With RS485 hosts, every host ends up showing the same data, and any index beyond the list's length would probably throw.

Form1.todoMain will write each RS485 host's strShow, states and unins straight into dsts.hss[hostId - 1]. So the display should copy from sps only when Form1.ProduceType == 1. Both copies get that condition, and the update path still calls dsc[i].update with the host's own data. The alternative is to grow sps to cover every host's channels. That would blur what sps means elsewhere, so I keep sps per device and let hss hold per-host state. In host mode, the setup loop assumes the host has exactly channelCount channels. I still need to check how sensorType is set for RS485 hosts, since todoMain doesn't write it. A test should put a one-channel host-mode sps in place, drive two RS485 hosts, switch the display to host 2, and check that its labels show host 2's values.